The event handlers subscribed to Mailer.OnSenderChanged and Mailer.OnMessagePoolChanged in this view model name their first parameter `arg1`. That name says nothing about what the parameter holds, so the handlers are harder to read. The placeholder should become a meaningful name, with behaviour left unchanged.

In the view model's setup code there are two lambdas. One is attached to Mailer.OnSenderChanged: it switches the sender context and then rereads the history. The other is attached to Mailer.OnMessagePoolChanged: it calls RereadAllHistory with omec.Messages.IdSender. Both take a first parameter called `arg1`, which neither body uses. That name reads like a placeholder and gives the reader no hint that it is the object that raised the event. I'll rename it `origin` in both handlers. That describes the sender role without colliding with names already in scope. It also fits the other renames in the project, where `tmp`, `b` and `tt` become descriptive names.

I'm deliberately not switching to a discard. Keeping a named parameter is closer to the existing style, and it leaves room to use it later. Because the parameter is never read, the rename can't change what either handler does. The event signatures, the subscriptions and the order of operations inside the sender-changed handler all stay as they are, so no test needs to change. A build is enough to confirm the rename compiles. If anything, a test could check that raising OnMessagePoolChanged still triggers a reread of that sender's history.